The patrol AI ignores its configured WalkAction when it resumes after a pause and always plays DemonWalk1. Non-demon enemies, or enemies set to use a different walk, show the wrong animation. The resume should play whatever walk animation is configured.

When the paused patrol resumes, the code clears _paused and hardcodes BaseAction.ActionType.DemonWalk1 as _currentAnim. It only calls ExecAnim when that value differs from the current one. The comment even admits it always uses DemonWalk1 rather than WalkAction. Inside the animation-playing path, the walk-speed scaling (WalkingSpeed * enemyAnimationWalkSpeed applied to the AttackClip's state) is also keyed to DemonWalk1. So an enemy configured with another WalkAction plays the wrong clip after resuming. Its configured walk also probably never gets speed scaling when it does play.

I'll replace both DemonWalk1 references with WalkAction. The resume check and the speed check then agree with each other and with the configuration. Fixing only one of them would leave speed scaling off for the configured walk. Anything else that hardcodes DemonWalk1 in this class still needs a look. A test should set WalkAction to something other than DemonWalk1 and pause then resume. It should check that _currentAnim becomes WalkAction and that the clip speed uses the walking-speed product.